The camera tests check the switch between plain and post-processed cameras, but not how the internal view picks its scene bounds. When the current point of interest is a store, the internal view should bound itself by the store's scene rather than the normal interior scene. That needs a test so it does not regress.

The existing test sets up a camera controller with a scene, then checks that the plain camera is the target and the post-processing camera is inactive. Nothing checks IntviewCamera's choice between intviewSceneCharacteristics and storeSceneCharacteristics. That choice probably rests on the global "POI" game object and its "is store" bool, so it is easy to break without anyone noticing. I am adding the check to the end of this test because the controller and scene already exist there.

The test adds an IntviewCamera to the controller's object. It gives it the existing scene as the interior bounds and a separate Scene(10, 10) as the store bounds. It then creates a POI with an FsmBool "is store" and registers it as the global "POI". After one Host.Step the controller should still hold the interior scene. After setting "is store" to true and stepping again, it should hold the store scene. This pins down the non-store case as well as the switch. I still need to confirm that IntviewCamera reads the flag every update.